Saving user design chart columns always reports success, even when one or more row writes fail with a database error, so callers cannot tell that the user table was left partly updated. Also, rows that were deleted in the system table cannot be processed: reading their id throws because the row is in the Deleted state. The save should report failure whenever any write fails, and deleted rows should be handled like the others, so that they are stored with the delete change code and the caller gets an accurate result.

At present, the per-row write path that calls ExecuteUserScript catches SqlException and returns false. That false never reaches the top-level save, which loops over systemDataTable.Rows through SaveData, calls AcceptChanges, and then returns true without condition. Its own comment says this: failures are not passed back. Separately, SaveData sends rows in the DataRowState.Deleted state to Delete. Delete at once reads systemDataRow[FIELD_COLUMNID] without asking for the Original version, and on a deleted row that read throws.

For the result, passing every write's bool back up through Delete, Insert/Update and SaveData would change several signatures that already return DataTable. A simpler route is an instance field, hasWriteFailed. The catch sets it, the top-level save clears it just before the loop, and the save returns its negation. It has to be cleared per call, after loading userDataTable and before the loop, so that an earlier failure does not carry over. The catch stays limited to SqlException. Other exceptions, such as a missing column, still reach the caller, and I am updating the doc comment to say that a SqlException also marks the save as failed. A failed write does not stop the loop, so the remaining rows are still tried, and AcceptChanges still runs either way.

For deleted rows I could read every field through DataRowVersion.Original, but Delete and the insert/update it calls read several fields in the ordinary way. Calling RejectChanges when the row is Deleted brings back the original values and makes the row readable everywhere further on. After that the row is no longer marked deleted in the system table. This is probably acceptable because the row is persisted with the DELETE change code, not removed, but how the caller uses systemDataTable after the save still needs a look. The comment in SaveData at the Deleted case needs to describe this.

Tests should cover these cases. If one write throws SqlException, the save returns false. A later save on the same instance with no failures returns true. A row in the Deleted state goes through the save without throwing and is written with the DELETE change code and the correct id.